The fields on the LorbeVik main form carry generic names that say nothing about what they do. Examples are profileTypeCombo, primaryTextBox, secondaryTextBox, optionsModeCombo, sourceCombo, surfaceCombo, surfaceTextBox, cutCombo, invertCombo, optionsPanel, extraCombo and runButton. The labels the user sees read polyEdgeType, bent, rectType, cornerDetail, bentCut and placing, so the code and the UI use two different vocabularies. This makes the enable/disable logic and the dialog tests hard to follow and easy to get wrong. The controls should carry names that match the plugin attributes they edit. Behaviour must stay exactly the same.

In the form, the edge-type image combo is profileTypeCombo and the two chamfer values beside it are primaryTextBox and secondaryTextBox. UpdateControlStates enables the first text box for indices 1, 2, 3, 5 and 6, and the second for 1, 5 and 6. The "bent" row is optionsModeCombo. The "rectType" row is sourceCombo. The bent-radius grid sits inside optionsPanel and uses extraCheck and extraCombo. The "cornerDetail" row uses surfaceCheck, surfaceCombo and surfaceTextBox. The "bentCut" row uses cutCheck and cutCombo, and "placing" uses invertCheck, invertLabel and invertCombo. The button that fills positionZTextBox and the other position boxes is runButton. Nothing in these names tells a reader which label or attribute each control belongs to. The grid layout is the only place that links them, and the comments in UpdateControlStates have to explain what "primary" and "secondary" mean.

I'll rename each one after its label. The new names are polyEdgeTypeCombo, chamferXTextBox, chamferYTextBox, bentCombo, rectangularTypeCombo, bentRadiusPanel, bentRadiusCheck, bentRadiusModeCombo, cornerDetailCombo, cornerDetailCheck, cornerOverlapTextBox, bentCutCheck, bentCutCombo, placingCheck, placingLabel, placingCombo and pickPositionButton. Wrapping the old names in comments or adding accessor properties would leave two names for one thing. A plain rename keeps a single vocabulary. I'm leaving alone the controls that already carry a clear or unrelated name, such as surfaceFlipCheck, cutTextBox, cutFlagCheck and the surface*Two family. Renaming those belongs to a separate decision.

The risk is anything that finds controls by their string name. The dialog tests use a Get<T>(form, "name") helper that probably resolves fields through reflection. A missed rename there fails at runtime, not at compile time, so I need to update every string literal in the tests too. The Tekla dialog may also bind attribute values to controls by name or by attribute settings. The save/load test round-trips through GetAttributeValues, which makes this worth checking. If binding relies on the control's Name property rather than the field name, the designer assignments that set Name need a look. The stored attribute keys must not change, or existing saved settings would stop loading. Event handler methods and any designer assignments that reference the old fields also need to follow, or the build catches them.

UpdateControlStates keeps exactly the same index sets. I only reword its comment to speak of chamfer X and chamfer Y, and note that chamfer Y is never enabled without chamfer X. The logic further down that enables the rectangular-type combo and hides the bent-radius panel stays the same, apart from the field names it uses.

The tests are the guard here, and their assertions should not change at all. Cycling polyEdgeTypeCombo through indices 0 to 6 must still give the enabled pattern 00, 11, 10, 10, 00, 11, 11 for the two chamfer boxes. With bentCombo at 0, bentCutCombo is enabled and rectangularTypeCombo is not. Setting bentCombo to 1 disables bentCutCombo and placingCombo. It also enables rectangularTypeCombo and shows bentRadiusPanel with bentRadiusModeCombo enabled, while cornerDetailCombo stays disabled. Setting rectangularTypeCombo to 1 hides the panel and enables cornerDetailCombo. cornerOverlapTextBox becomes enabled only at corner detail index 2, and surfaceFlipCheck remains enabled.

The remaining tests need the same renames. The position test clicks pickPositionButton and waits for positionZTextBox to fill. The apply test sets polyEdgeTypeCombo to 5. The save/load test uses cornerDetailCombo at indices 3 and 0, and must still see the modified flag and the restore after Get. If all of these pass with only the names changed, the rename has kept behaviour identical.